The instrument wrapper has several failure and state-handling gaps. If connecting fails partway, or the model or serial number cannot be read during initialization, an exception is raised but the driver session stays open. When the status byte cannot be read, the watchdog-timeout check reports "no timeout" instead of an error, so an unplugged instrument looks healthy. Input states handed to the event log do not stay fixed, so an event not yet shown can end up with another event's channels. Failures should leave nothing open, read errors should surface, and each reported state should keep its own values.

In Connect, after the session is opened, two setup calls can fail: torvarex_ConfigureServiceRequest and enabling TORVAREX_ATTR_ASYNC_EVENTS_ENABLED. Each throws the "Instrument.Connect.Text.1" message, but m_isConnected is never set and m_session is left open, so nothing later closes it. I call torvarex_close(m_session) right before each throw. Disconnect is not the right tool there, because it probably depends on the connected flag, which is not set yet. In the initialization that reads TORVAREX_ATTR_INSTRUMENT_MODEL and TORVAREX_ATTR_SERIAL_NUMBER, the connection is already established, so calling Disconnect() before each throw is the consistent choice. That resets the wrapper's own state along with the session.

IsWatchdogTimeout returns false when torvarex_GetRegister fails, which is the same answer as "no timeout". Callers cannot tell a healthy instrument from one they cannot reach. Bit 0x02 of the status byte is the real answer only when the read succeeds, so on failure I throw with a new "Instrument.IsWatchdogTimeout.Text.1" resource string. That string has to go into the resources. Callers that poll this property also need a look, to confirm they handle the exception instead of crashing the UI.

The method that hands out input states through an out parameter returns true without giving the caller a copy of m_inputStates. The event log keeps these arrays while events wait to be displayed, so later updates can overwrite what an earlier event shows. Before returning true, I assign inputStates a Clone of m_inputStates, so each caller owns a snapshot. I also need to check what inputStates is assigned earlier in that method, so the early false return still leaves it meaningful. The same aliasing idea covers EdgeDetectionState.Clone in its own file: it builds a new object but copies nothing, so the clone loses pending, unwritten changes. It needs to Assign from the source.

Tests should pin down several things. With the bench unplugged after connecting, IsWatchdogTimeout throws Instrument.Exception. In the event log, after clearing, a queued event keeps its own channels ("Module 1 Channel 0") while a newer one shows "Module 2 Channel 2". A cloned EdgeDetectionState carries an unwritten value such as 0x10.